Parking renewal (停车续费) for a resident's monthly car, with the fee posted to the room, has no server-level test for the case where the operator picks a different in-house guest before saving. If that guest's order and room do not flow through the renewal, the fee lands on the original guest's bill, or the parking record keeps the wrong room. We want coverage proving that when another checked-in guest takes the renewal, both the saved parking record and the posted fee line carry that guest's order, room number and room code.

CarRenewalVM is built from a CarParkingManagement record. BtnSelectGuest_Click sets SelectGuest and calls ChangedGuest, which should copy the picked guest's order, room, room code, name and archives number onto the view model. Save then sends a TUParkingManagement together with the account lines from SaveAutoInAccount to UserConnect.SaveParkingManagementByAutoInAccount. Save itself names the window type and does not load under Mono, so a test cannot call it. The nearby tests in this class already work around that by running the view-model pieces and the server calls directly, and I'll do the same.

The test checks in two stays with Stays.CheckIn, then builds the view model on a car belonging to the first stay. It needs AutoEntryAccount set to 1, ParkingType 1 and GuestType 0, a fresh ParkingNo from SerialNoConnect.GetSerialNo("TCQ"), and a unique car number. It assigns a LivingGuest made from the second stay, calls ChangedGuest, and sets RenewTime and a ParkingRate of 300. Common.User has to be set from the signed-in user, because the account lines probably read the operator and hotel from it. I build the TUParkingManagement from the view model's fields in the same way Save appears to, and pass in vm.SaveAutoInAccount(). If Save's field mapping changes later, this copy could drift, but it is the narrowest route that still runs the real server path.

For assertions, I search HAccounts by the second guest's order number and expect exactly one line of 300. Matching on the amount keeps the check clear of any room-charge lines the check-in may have posted. That line's room number and room code must equal the second stay's. I also search the parking record by its ParkingNo and check that its room code is the second guest's. That pins down both sides: the fee goes to the right folio, and the record follows the guest.

Edge cases: because the fee is looked up under the other guest's order, a line wrongly posted to the first guest would make Assert.Single fail there. The test is marked Category "Server" because it needs a live backend, like the others. No production code changes; this is test-only.